In the Kingdee K3 V141 order extract, a page of orders whose line items all come back empty yields a result with no page count. The paging stops early, and orders on later pages are never synced. Such a page should be skipped while paging continues to the end.

When the item procedure returns a null table or no rows, the method returns pageResult as it stands. The header page is dropped and rowCount is still 0, so the caller sees no page count and ends its loop, even when later pages hold orders with items. I plan to keep the early return, but first set data to an empty list, read the total row count from ds.Tables[1].Rows[0][0], and compute pageCount with pageHelper.getPageCount. That way the page stays skipped and the caller still knows how many pages exist.

The caller's loop for this version probably still breaks on Count <= 0 alone. It needs a look, so that an empty page with a positive pageCount does not end it. The other ERP versions are handled the same way. A test should cover a page with headers but no items, followed by a page with items, and confirm that the second page's orders are collected and the loop still ends after the last page.